Checking whether a station holds goods, and how many, is done by hand-written code in more than one service: look up the station, look up its device, then read the signal named after the station code. The copies can drift apart, so the rule should live in one shared place that every caller uses.

Right now the station-status query looks up the station by code, resolves its device via `_deviceInfoService.GetDevice(station.DeviceCode)` with a null guard, then calls `device.Read(code)`. It returns error 1 when either the station or the device is missing, and reports `HasGoods` when the read is above zero. The pallet query in the tasks service repeats the same steps. I am putting the rule "count = signal named after the station code, on the device that serves the station" into the device info service as `StationCount`. It returns `short?`, and it is null when the station or its device does not exist. That lets each caller do one call plus one null check and no longer handle the device object at all.

The nullable return keeps the existing "station or device missing" error path exactly as it is. The service reads `station.StationCode` instead of the passed-in code. That value should match, because the station was looked up by that code. A test should pin three cases: an unknown station and a station whose device is missing both produce the error, and a positive read produces `HasGoods` true.